The metadata flags on tree vertices now name aberrant access and polymorphism by what they mean rather than as an offline/online pair, and polymorphism is tracked per aspect: aberrant access, custom id, offset, size, subscripts, tags and children. This vertex class still uses the old flag names, so it no longer builds, and its setters would miss most of the polymorphism bits. The vertex must also support writing a value at explicit indices, which the new serialization and navigator code needs, instead of writing only at the navigator's current position.

Today the aberrant-access setter clears and sets AberrantAccessOffline and AberrantAccessOnline, taking the incoming value shifted left by 4. The polymorphism setter does the same with PolyOffline and PolyOnline, shifted by 9. Both throw DataTreePetrifiedException once the vertex is petrified. Since EMetaFlags has been redefined, those names are gone. I keep the same shape, shift and mask, but switch the aberrant mask to HasAberrantAccess and HasAberrantAccessWithBinding. For polymorphism, I build a local constant that ORs all seven HasPolymorphic flags, so that one mask clears the old bits and filters the new value.

The shift-and-mask approach only works if the enum places these bits where the shifts expect them: the two aberrant bits starting at bit 4, and the seven polymorphic bits starting at bit 9. I still need to check the enum's values. Any bit of the incoming value that falls outside the mask is dropped silently, and that is what I want so neighbouring flags stay untouched. Naming the flags explicitly, rather than using a raw numeric mask, does not keep the setter correct if someone reorders the enum without moving the shift. Even so, a mismatch between the enum and the shift would go wrong without any error.

The class also gets an override of Write that takes an IndexList and simply forwards to nav.Write(data, indices), next to the existing two-argument Write. I assume the base vertex type declares this as abstract or virtual. The other vertex kinds probably need the same override, which I should confirm.

Tests should cover three things. Each setter must round-trip its value without disturbing unrelated flags. A petrified vertex must still throw. A write with indices must reach the navigator's indexed Write.